The host game only covers the bare play flow. It shows a splash, then a main menu whose Play button loads the first level, and the scripted player holds Attack forever. Saving, audio, cursors, controller handling, the settings menu (audio, graphics and control remapping) and the in-level menus (inventory with tooltip, leave menu) are never set up, so a host run never exercises them. The host should build a game that includes all of these. Play should start a new save. The scripted run should finish the level: stop attacking once the target is gone, open the leave menu with Escape, and leave.

Today BuildMasterScene creates the MasterScene_Manager object with MasterScene_Manager and WorldManager, a canvas with UIRoot, a splash, a main menu with a Play button, the loading transition, the HUD and the flow wiring. BuildPlayerShip builds its own InputActionAsset with keyboard-only bindings for its button actions. HostPlayerInput waits 1.5 seconds, presses Attack and then does nothing more. Only two scenes are registered, the master scene and Level_01.

The menu and settings components probably expect supporting objects to be present. That likely means a SaveSystem, an EventSystem for UI clicks, a CursorManager with its cursor textures, and an AudioManagement with a mixer and a pool of sources. So I add these to the master scene before the canvas. The mixer gets the group names the audio settings use. AudioManagement gets one AudioSource child per AudioElementEntry value, so every element has somewhere to play. The settings screen is a CloseAbleScreen of type Settings with a Back button, holding a SystemMenu with three tabs. The audio tab has volume sliders, mute toggles, a reset button and a test sound. The graphics tab has dropdowns and toggles. The controls tab has one InputRemappingElement per remappable action. A Settings button on the main menu switches UIRoot to that screen and activates SystemMenu.Instance. InputManagement gets its connected and disconnected popups as AlphaFades with StartDisabled set, so neither shows at startup. MasterUIManager gets a LeaveScreen element.

Input is the main design point. If the player ship keeps building its own action asset, rebinding a key in the settings only changes InputManagement's copy, and the ship never sees the new binding. So I move action building into a shared helper. The master scene builds the asset once and keeps it in a static field. Both InputManagement's PlayerInput and the ship's PlayerInput use that same asset. The ship falls back to building a fresh one when the level is loaded without the master scene, so the level still works on its own. I also add a gamepad binding to every button action next to the keyboard one, because controller connection and the keys shown in the controls tab depend on gamepad bindings existing.

In the level I build the in-game menus: a Menus component with an InventoryRoot and drag slot, an inventory of eight slots, and a tooltip with name, description and first-effect entries. It also gets a leave menu whose LeaveButton calls Menus.LeaveGane, a system menu object, a help text and a hover rect. The world state gets a SaveWorld with a stable id built from the level name plus "/World", so a save can find it again. Leaving the game probably loads a scene named MainMenu, so I register that scene with a trivial backdrop object. Otherwise the scene change would have no scene to load. The Play button gets the save system's _CreateNewSave listener first, so a save exists before the scene change fires.

The scripted player then goes on. It waits until GameObject.Find no longer finds "Target", then releases Attack. It holds Escape through the legacy Input for one frame and releases it. Next it waits until LeaveButton can be found, since Find only returns active objects and the leave menu likely stays hidden until Escape opens it. Finally it invokes the button's click. The doc comment on HostPlayerInput is updated to describe this.

Tests should pin down the following. Play creates a save and then reaches the level. Escape opens the leave menu, and Leave returns to the main menu. The Settings button opens the settings screen with the system menu active. A remap made in the controls tab shows up in the actions the ship reads. The controller popups start hidden.